When the virtual-item ERP upload runs for a shipping notice plan, the ERP push to create the sales outbound document can succeed, then the later save step can fail, for example because the ERP connection drops. Running the upload again pushes the same plan a second time. That can create duplicate outbound documents in ERP for one notice line. A plan whose push already succeeded once should not be pushed again on retry, even though its recorded upload status never moved past the push stage. A regression test should cover this failing-save retry.

The virtual-item upload step for a shipping notice plan decides whether to push by looking only at the plan's UploadStatus. It returns early when the status is greater than UploadStatus.Push. Otherwise it builds the sale-out push parameters from ErpDtlKey and calls ERP. The comment there says the status comparison depends on the enum order Push, Save, Submit, Audit, so that order has to stay as it is.

The problem shows up when the push succeeds and the save then throws. The status is probably still at Push at that point, so it never gets past the guard. The next run pushes again, and ERP ends up with a second outbound document for the same notice line. The plan already records that the push worked, though: after a successful push, UploadId holds the ERP id. I'm inferring that UploadId is written and kept even when the save fails. The test will tell me whether that's true.

The smallest fix is to widen the existing guard so it also returns when plan.UploadId != null, and to update the comment to say a stored ERP id means an earlier push already succeeded. I considered advancing UploadStatus right after the push instead. I don't want to do that. Status is compared by enum order, and moving it early could make the save step look finished when it isn't. A retry still needs to run the save, so the only thing the guard should skip is the push itself.

One edge case needs checking: an empty-string UploadId. The guard only tests for null, so I need to confirm how UploadId gets cleared or set elsewhere. A plan with a non-null id and a status before Push would also be skipped. That fits the intent, because the id only comes from a successful push.

For the test, I need a fake IErpUpload. It answers SAL_DELIVERYNOTICE with a successful push response carrying Id 100 and entry 101, and counts the pushes made for the target bill number. For every other form id it throws InvalidOperationException for that bill number and returns IsSuccess false for other bills. That simulates the save failing after a good push. The remaining interface members are no-ops or return empty values, except GetErpIsUpLoad, which returns true. The test migrates the Catalog and CatalogType tables plus the item, storage, stock and batch tables. It marks the item as virtual by saving a Catalog under a VIRTUAL_ITEM CatalogType, creating that type if it is missing. It then saves an audited notice plan with an ErpDtlKey.

The test registers the fake, calls VirtualItemUploadErp("B1") twice, and expects an exception each time. A finally block restores the real UpLoadController registration so other tests aren't affected. The assertion is that Pushes equals 1: the second call must reach the save again but must not push again. I'm less sure about the "B1" argument, which I still need to confirm against how the controller selects plans.